The core game code still lives under the old Bravator.Core namespace root, but the product now goes by Orx. Every namespace and using directive should move to Orx.Core so the codebase carries one consistent identity. Only names change; gameplay behaviour stays the same.

This file declares its types in Bravator.Core.Domain.Plugins.BuildingPlugins. It imports Bravator.Core.Common plus the Domain Enums, EventArguments, Interfaces, Messengers, MissionConsumers, GameData Enums and GameData Models namespaces. The class comment says it offers its castle to the voidwalker observer. None of that logic needs to change. What has to change is the namespace root, and it can't be done one file at a time: sibling plugins such as BastionRevengePlugin and BastionBranderPlugin, the messengers, the transactions and the base unit class all move together. A partial rename leaves some using directives pointing at namespaces that no longer exist.

I'm doing a plain textual rename of Bravator.Core to Orx.Core. I'm not adding alias usings or leaving forwarding namespaces behind, because that would keep the old name in the code. The sub-namespace paths stay exactly as they are. The System usings stay untouched.

Things still to check:
- Any reflection, serialized type names or Unity asset references that embed the full Bravator namespace string.
- Assembly definitions that might also carry the old name.

The test to rely on is that the whole project compiles and that the existing plugin behaviour tests still pass unchanged.